The precondition checks in the Error constructor hide a plain parameter-name selector under a doubly nested lambda with explicit casts to expression and delegate types. The result is nearly unreadable and unlike how other new code in the service calls Precondition. I want these checks short and readable, with the same behaviour.

Today the Error constructor checks p_ErrorCode, p_ErrorDetails and p_CorrelationId with Precondition.NotEmpty. Each selector is written as a lambda that returns a cast expression lambda, which in turn returns the parameter boxed to object. The outer lambda is typed as a Func of Expression of Func of object. All that noise says only "this parameter". Newer code, such as the routes information retriever, already writes Precondition.NotEmpty(p_BasePath, () => p_BasePath). So the compiler can probably bind the short lambda to the overload that Precondition exposes, and I can write the same thing here. The exception factories and the exception handler carry the same pattern, so I clean those the same way in the same pass.

I keep the semantics intact. The values checked, the parameter each check names, and the order of the checks before the property assignments all stay as they are. The one thing to confirm is that the short form still reports the right parameter name when a check fails. A test should construct Error with an empty error code, details and correlation id in turn, and assert that the argument exception names p_ErrorCode, p_ErrorDetails and p_CorrelationId respectively. A second test should check that valid arguments still populate ErrorCode, Details and CorrelationId.